Rendering a mobile control that has no Label fails. The method reads the label's Id to build the browser-side locale lookup before it checks whether a label exists. Controls without a label should render, using an empty label text, instead of throwing.

The method validates formOutput and control. It then immediately builds jsLocaleString by calling GeneralConstants.GetStringMapping with control.Label.Id and wrapping the result in a Forms.Common.Lang.GetLocaleString('...') call. Only after that does it test control.Label != null together with control.ShowLabel. So a control with a null Label throws a NullReferenceException on the format line, and the later null check can never help. The comment above that line even records this ordering.

The smallest fix is to guard the expression itself. When Label is null, jsLocaleString becomes the JavaScript empty-string literal '' so that whatever consumes it further down still gets valid script. Otherwise the existing lookup stays as it is. I prefer this to moving the whole assignment inside the later if block, because jsLocaleString is probably used outside that block as well. That use still needs a look. I also update the comment so it describes the new behaviour. A test should render a control with a null Label, expect no exception, and check that the output contains '' where the locale call would appear. It should also check that a labelled control still emits GetLocaleString with the mapped Id.